The uninstall activity, and the deploy activity that queues work to target machines, use misspelled local names: "targeMachine", "targeMachineName" and "remoteExeutePathFilename". They read like typos of the properties they hold, TargetMachine and RemoteExecutePathFilename. This makes the code harder to search and review. In the deploy activity, one uninstall log line already uses the correct spelling, so the two forms appear side by side. The locals should be spelled correctly and consistently, and the activities' behaviour, arguments and messages should stay exactly as they are.

In the uninstall activity, the value of TargetMachine is read into targeMachine and the value of RemoteExecutePathFilename into remoteExeutePathFilename. These names are then used in several places: the File.Exists check, the ArgumentException message, the argument string built for the remote executor, StartInfo.FileName, and the non-zero exit code message. The deploy activity has the same problems. It reads remoteExeutePathFilename and hands it to DeployToTargetMachine from the thread-pool lambda. It also uses targeMachineName for the CleanupPsExec, KillProcess and StopService initializers and their log lines. Yet its uninstall log line already refers to remoteExecutePathFilename, so the spelling is inconsistent within one file.

I will rename each local to match its property: targetMachine, targetMachineName and remoteExecutePathFilename. I will change every use in the same pass. Leaving only some uses changed would either fail to compile or leave mixed spellings behind. These are all locals, so no public member or workflow argument changes, and callers are unaffected. I will leave string literals, argument ordering and control flow alone. The exception text "does not exists" has its own grammar problem, but that is user-visible text, and changing it is a separate decision.

Edge cases are minimal because this is a rename. I still want to check that no other local nearby already uses the corrected name, since a shadowing clash would be a compile error. I also want to check that the lambda still captures the same local. The other activities probably deserve a quick search for the same misspellings. No new test is needed beyond the build passing. Any existing tests of the uninstall arguments and exit-code messages should keep passing unchanged.